The ProjDoc document classes, MatComponentsDoc and EquComponentsDoc among them, cannot yet be used through the Jalterel.Core.Project interfaces. Because of this, the shared copy helpers and the general data provider cannot work with them. These documents should implement those interfaces without any change to their own definitions or behaviour.

Today MatComponentsDoc and EquComponentsDoc are plain public classes deriving from ComponentDivDoc. Both carry ClassCertified(NoMonetaryCalculations = true), and EquComponentsDoc also carries a SchemaElement container attribute. The interface declarations are going into one separate file that covers the whole namespace. For that file to add an interface to these types, and for collections to add Items and CreateItem, each class has to be declared partial. The other option is to edit every class header directly to list the interface and add its members. That would scatter interface plumbing across many files and mix it into the certified document code. Making the classes partial changes neither their attributes nor their base class.

The same change is needed on the sibling component classes such as HomeownerLabComponentsDoc and ContractorLabComponentsDoc, and on every other class the new file names. I still need to check that each interface member is already satisfied by an existing property, because otherwise the build fails. A test should cover a project round-tripping through its XML save and load unchanged. It should also check that an Items list reflects the child elements live.